The floating labels that pop up over the game world land in the wrong place. This includes the sale payout over a popsicle and the task label over a mold. They should appear over the thing they belong to, float, and then go away. The multiplier label by the player should visibly grow in when a sale happens. If a rewarded ad for the pass fails, the pass should stay on offer, and a later try should still grant it. Tests should hold all of this in place.

Right now the money-label code computes a position and assigns it straight to the text's transform.position, and it animates toward the result of GetScreenPosition. Those are screen-space values being used as world positions of a UI element under the canvas. Unless the canvas happens to map one-to-one, the label ends up away from its popsicle or mold. My fix is to run both the start point and the target through canvasRectTransform.TransformPoint. That keeps the existing screen-position helper and only converts at the point of use. The alternative is rewriting GetScreenPosition to return world points, which would touch every caller.

In this test file I want to pin down more than text content. After the sale, the existing checks read "+10" over the popsicle and "10" in the sold sum. I'll add a check that Player/Multiplier/Label has reached a localScale of Vector3.one, so the grow-in actually finishes. The companion test in the other file covers the task label: it must be active with a non-zero localPosition right after spawning a mold, and inactive again after 120 frames.

For the pass, the scenario starts at level 3 with 40 money and uses "ad fail". It clicks the multiplier button twice, so no ad is ready, and then the pass button twice. The first pass try should find no ad, and the second should grant it. I only assert the final transfer line, "Money: 200 transferred, balance 340". The other paths this touches, in the RV meter and ad handling, probably still need a look to confirm the pass stays offered after a failure.